On-screen movement buttons sometimes miss a quick tap or a finger lift. The button stays highlighted and the hero keeps walking after release, especially at high frame rates. Every touch begin and end should register, including touches the OS cancels.

Right now TouchUI reads Input.touches inside FixedUpdate. Touch phases are per-frame data, though, and FixedUpdate doesn't run once per frame. At a higher frame rate some frames get no physics step at all. A Began or Ended that happens on one of those frames is simply lost, so TouchButtons.EndTouch is never called, though the no-touches check still calls hero.Move(0.0f) on a later physics step. A cancelled touch is also ignored, because only Ended releases the button. I'll move the polling into Update so each frame's touches are always seen. I'll also treat TouchPhase.Canceled the same as Ended. The "no touches means stop" check then runs every frame too, so its comment should say frame instead of physics step. hero.Move probably just sets a velocity, which is fine to call from Update, but that still needs a check.

The test should pin the frame rate at 100 (targetFrameRate), where some frames carry no physics step. It should then tap Button_Left with Began immediately followed by Ended, and again with a short wait between. In both cases the button's alpha must come back to its released value. The existing move-left assertions should also still hold.